Replacing a series grouping in a chart's grouping collection by index leaves ownership in a mess. The replaced item still points at the chart, and the new item never learns its owner. Replacement should behave like insert and remove: it should keep Owner accurate and reject an item that already belongs to a chart.

SetItem on the SeriesGrouping collection returns early when the new item equals the old one. Otherwise it opens an undo transaction and calls base.SetItem. Then it notifies Owner.OnSeriesGroupingChanged. The comment says plainly that, unlike insert and remove, it touches neither the replaced item's Owner nor the new item's Owner. So after a replacement the detached grouping still thinks it belongs to the chart, and the grouping now in the collection has no owner. Anything that walks up through Owner from it would then behave wrongly. Nothing stops the same grouping from being placed into two collections either.

I'll make it match insert and remove. That means throwing ArgumentReusingException with Strings.ChartSeriesReusing when item.Owner is already set, before the transaction starts. After base.SetItem, I clear oldValue.Owner and set item.Owner to Owner. I put the reuse check after the equality early return, so replacing an item with an equal one still records no undo step and does not throw. Whether undoing this recorded step puts the Owner values back still needs a look in CollectionCommand. Tests should check that both Owner values are right after a replace, that an owned item is rejected, and that replacing with an equal item is still a no-op.